When a scene is exported to XML, objects that carry a display-name field (such as the VR start point "初始点") come out without their `namedes` attribute. The exported XML should record each object's stored name, so it survives a save-and-reload round trip.

In `scene_to_xml`, two child-walking branches look up the display name with `get_field_value(child, "namedes:")`. They write `node_xml.SetAttribute("namedes", name)` only when the result is not empty. Fields are stored as hidden child objects named `field + ":" + value`. For example, `CameraInit.SetObj` creates a child named `name:初始点`, so the stored key is `name`. The lookup asks for a key that probably never exists, and a trailing colon may also be doubled if `get_field_value` appends its own separator. So the result is always empty and the attribute is silently dropped.

I'll change both lookups to use the key `name` and keep the XML attribute name `namedes`, since the loader probably reads that attribute. I'll leave `get_field_value` alone rather than teach it to strip prefixes. Other callers that use it still need a look for the same mismatch. A test should export a scene containing an object with a `name:初始点` marker and check that `namedes="初始点"` is present. It should also check that an object without a name field gets no `namedes` attribute.